The grid game tests still carry leftover debugging: several of them send every line of player output into per-game log files under /tmp, register an empty process-exit handler, and print each swap the Crush test makes. That writes to the machine and clutters every run. The Crush test can also fail spuriously: it asserts that a candy sits on its cell whenever the candy is not falling, even while the candy is still blocking, which is presumably while it is mid-swap. The tests should run without side effects, and the Crush position check should only judge candies that are truly at rest.

Right now CrushWins, GatherBottlesWins, GatherBottlesLosesALifeOnAnObstacle, GoldMinerWins and FlowerPetalGameWins each start by pointing p.Echo at a file under /tmp named after the game and attaching a no-op lambda to AppDomain.CurrentDomain.ProcessExit. CrushWins also echoes the time and the four coordinates of every swap it plans. The ProcessExit handler does nothing at all, and the file appends exist only to let someone read a trace after the fact. Nothing in the assertions depends on either, so both can go without changing what the tests prove.

The real defect is in the CrushWins settle loop. For each cell it computes settled from three conditions, that the candy exists, is not falling, and is not blocking, but the localPosition assertion runs under a weaker guard: it only requires the candy to exist and not be falling. A candy that is blocking, most likely one being swapped or animating toward its slot, is not falling yet can legitimately sit away from its cell, so the assertion that its localPosition magnitude is below 0.01 fires and blames the game for a candy "off its cell" when it is simply mid-motion. That makes the test fail on timing rather than on a real bug.

I want the assertion to use exactly the same notion of rest that decides whether the board is settled. I'll compute a single boolean per cell for "exists, not falling, not blocking", fold it into settled, and assert the position only when it is true. I prefer that to adding a separate blocking check to the assertion guard, because keeping one expression means the two can never drift apart again. The types array keeps its current rule, the candy's type when it is matchable and otherwise a unique negative sentinel, so Swap sees the same board as before.

The edge cases are a null cell, which is not still and so is neither asserted nor counted as settled, exactly as now, and a candy that is blocking but not falling, which is now skipped. A skipped candy still holds settled at false, so no swap is attempted while anything is moving, and a candy that comes to rest off its cell would still be caught on a later pass. With the swap echo gone, the move branch just performs the two clicks.

Elsewhere in the project the scene builders are being tidied as well, with the shared helpers consolidated into Kit and a few scene values adjusted, so these tests probably need a fresh look once those land to confirm the scenes they find by name still match. What the tests must keep pinning down is the same: Crush reaches level 2 within its time budget with every resting candy on its cell, the bottle and miner games still win, and the obstacle test still costs a life, now without writing anything to disk.